The home lessons that follow the first tutorial (the ship bay lesson, then the VIP lesson) are tested only from an artificial start at home, never as a new player reaches them after finishing the first tutorial. The ship bay test stops once the arrow appears, so the taps that move the lesson on, the upgrade panel and the lesson's own end are never checked. Several other test suites also mark the lessons as played by hand, each in its own way. The first-tutorial test should carry on through both home lessons until the idle guide opens. Other tests should share one way of starting at home past the lessons.

Today the first-tutorial test ends its home part once the first tutorial is saved (the done key in the player's tutorial data, the scene phase back to none), then moves straight to the settings replay in French. The home lessons have their own tests. One starts at home, checks the opening of TYPE_BOSS_BATTLE_4 (the zoom, the TUTORIAL_GET_NEW_CS_MSG_8 talk, the arrow on "GameObject (6)[0]" at PHASE 4) and confirms that it waits. The other saves that lesson on the server only, restarts, and follows the VIP lesson until the guide opens. Neither follows a new player arriving from the first tutorial, and nothing taps the ship bay.

I want the first-tutorial test to continue at home. After the first tutorial is saved, AdvancedTutorialSystem.instance should be running TYPE_BOSS_BATTLE_4. Its talks run out by PHASE 4, with the bounce arrow's CameraTranslatable targeting the ship bay. The most important edge case is the tap on something else. Notifying "GameObject (0)[0]" must leave DragSystem.SELECTED null and the lesson still at PHASE 4, so a wrong tap neither selects a building nor skips a step. Then the tap on the ship bay should reach PHASE 6 with the arrow parented to "Button (upgrade)". Clicking that button must open UISystem.instance.panelUnitUpgrade, and PHASE 8 should move the arrow to "Button (upgradeUnit)". The lesson then ends without further input.

After that, TYPE should become TYPE_VIP_SHORTEN and its talks should run out. The system should leave once everything is sent. I want to check where each save lands: the boss battle lesson in the player's server tutorial data, and the VIP flag in EncryptedPlayerPrefs. I also want input back to Inputs.MODE_NORMAL, blockingUICount at 0, and UIGuideWindow open once the player idles. Those last checks catch a lesson that closes but leaves the screen blocked. Once the flow is covered end to end, the two separate lesson tests become redundant and can go. One thing it drops is the server-only skip path: a lesson saved only remotely being taken up into local prefs on a restart. Whether that needs a test elsewhere still needs a look. The French replay part that follows also needs a check that it still works with the guide window open.

The other suites currently mark the lessons as played by writing flags into EncryptedPlayerPrefs: played() in the resources tests, lessonsPlayed() in the home base tests (also reused by purchases), and a single VIP flag inside the alliance restart helper. The lists differ. One includes TYPE_ELEMENT_SYSTEM and the others don't, and some suites set nothing at all, so the start state depends on which helper a test happens to use. Rather than add a fourth list, I'd give BootServer one way to start at home past the lessons, StartPastTheLessons. The alliance, chat, debug, research, purchase, settings, resources and home base tests should all use it, and the local helpers go. Whether it writes the flags or actually plays the lessons through, I'll settle when I write it. Playing them through would probably match a real player better.

The alliance test's restart with a new name deserves care. A new player on a new device now goes through the shared start. The recommended alliance window may not appear on that first start, probably because the lessons or the guide come first there. So that test should assert UIRecommendAlliance is absent, restart once more, and only then expect "Vanguard" to be recommended. I'll also update the comments that speak of a single home lesson.

The tests should pin the exact phase numbers, button names and panel state at each step, the ignored wrong tap, both saves, restored input, and the guide opening within its frame budget.